The CSS background settings editor no longer builds against the current designer utilities and SQL file system. The background repeat and attachment values it refers to are named differently now. The image level it loads skin images from does not match the level the other image-picking components use. Its check for whether a colour is already among the custom colours does not compare a colour with the stored entries by the colour itself. We need the editor to compile again and to load and save the same repeat, attachment and image data as its sibling controls. It should also spot a custom colour that is already present.

Right now this control maps the repeat combo box to BackgroundElement.RepeatEnum through two switches. Index 3 there is noRepeat. Any selection other than index 0, including -1, maps to AttachmentEnum.fixedPosition. The designer-generated initialisation sets the gradient control's BackgroundRepeat to noRepeat. The image loader calls sqlFileSystem.LoadFilesFromLevel(SQLLevels.FileData, 0) and only then sets imagesLoaded. The custom colour test calls CustomColors.IndexOf(value) with a Color.

The enum members no longer line up. The sibling controls in this namespace now use lowercase names. The gradient control's BackgroundRepeat getter returns RepeatEnum.norepeat, and the other background editor switches to repeat, repeatX, norepeat and inherit, plus scroll for attachment. So I rename noRepeat to norepeat in both switches and in the initialisation code, and fixedPosition to fixed_. The trailing underscore is probably there because "fixed" is a C# keyword, but I only need to match the name. The index mapping stays the same: 2 is repeatY, 3 is norepeat, 4 is inherit.

For images, the other components now load from and create files in SQLLevels.SkinImages. One replaces Images, another replaces EXTENSION_NONE. I move this control to SkinImages as well, so every picker sees the same set. The comment about loading only FileData stays as it is, and it probably needs a look since it no longer describes the level.

The colour lookup is the subtle part. The entries in CustomColors expose a Value that holds a Color, so IndexOf with a bare Color is comparing against the wrong type. Even if I compared Color to Color directly, System.Drawing.Color equality also looks at whether the colour is named. A known colour and the same ARGB built from numbers would then count as different. I use FindIndex with a predicate on Value.ToArgb() == value.ToArgb(), which matches purely on channel values, alpha included. An entry whose alpha differs is still treated as new, and a cindex of -1 still returns true. The earlier branch that returns true when CustomColors is null stays as it is.

I also drop the usings for LayoutModule.WizardPages and CacheManager, which this file no longer needs. Other files need matching edits, and some are already moving. The gradient control picks up ICssSettingsClientComponent and the renamed BrowserCompatibilityEnum members. The image list needs a cast to ImageIdentifier, and ImageSelectorReturnType.FileName is now capitalised. I still need to check every remaining RepeatEnum and AttachmentEnum use in the project.

Tests should pin down that each repeat index maps to its enum value and back, so index 3 gives norepeat and norepeat gives index 3. Attachment index 0 should give scroll and any other index fixed_. A custom colour equal in ARGB to a stored entry, including a named colour such as Red against 255,0,0, should be found and not reported as new. A colour differing only in alpha should be reported as new. Loading images should request SkinImages at level 0.